The hardware setup code creates short-lived local variables that hold a value only long enough to pass it once to the next call. This clutters the standard construction and makes it harder to read. The value should be used inline, with behavior exactly as it is today.

Right now the setup builds an XmlDocument from XmlHelper.CreateDocument("CustomFreeFieldStandard"), stores it in customFreeFieldStandardXml, and passes only its DocumentElement to customStandard.Load. It also stores a CalibrationConditions built with null and passes it once to the AudiometerStandard constructor. Neither local is read again later in this method. I'm folding both expressions into the calls that use them. The order of evaluation and the arguments stay the same, so the loaded custom standard and the standard object should come out identical. The comment that says the custom standard loads from a freshly created, empty document still holds.

The same tidy-up applies elsewhere: ReadBiquadFilter returns its initializer directly, and the ZipArchiveEntry helpers Read, Write and GetFullName drop their temporary variables. I'm not changing any logic. Existing tests on standard construction and zip entry handling should pass unchanged. There is nothing new to test.